The copy/move dialogs still pass a transaction from page to page through the old business-logic layer. The target dialog starts a transaction one way, and the required-values page reads and rewrites it another way. The shared page data also uses names that no longer match across pages. Because of this the dialogs stay tied to that assembly, and a transaction's outcome is not reliably readable by every later page of the same transaction. The dialogs should share one way of storing, starting and reading back a transaction, with consistent page data, so the old layer can be dropped.

The target dialog currently imports AldaTec.CopyMove.BLL for two things. The first is SPWebTargetTransferObject, which is the type behind the cached _selectedTarget, the SelectedTarget property and ValidateUserInput. The second is CopyMoveBLL.Create, which registers and starts the transaction. The required-values page depends on that layer in a similar way. It reads through Status.Request(TransactionId), writes back through Status.Request(state, id, true), and returns through PostBack with a Callback. So two pages of one flow talk to the same transaction through different entry points. The page data they share uses names like TargetUrl, BackUrl, SourceUrl, Items and IsMultipleTransaction.

I want one internal store, CopyMoveOperationManager, inside the application pages. It holds each transaction under its id together with its operation. On request it starts a processor for it, and it keeps the result once the processor hands it out. The processor gives a result only once, so reloads, the required-values step and the download link all need this cached copy. I could keep wrapping the BLL calls, but then the dependency stays and the result is still not kept anywhere. Putting the store next to the pages is simpler.

In this dialog the change is mostly mechanical. CopyMoveBLL.Create(transaction, operation, true) becomes SetTransaction(transaction, operation, true), and the comment about the progress page following creation still holds. SPWebTargetTransferObject becomes LinkList everywhere: the field, SelectedTarget, the valid-folder result and the error result. The error shape must not change: Name carries the localized message and Url stays null. Callers probably still test Url to tell the two apart. The data renames are TargetUrl to Target, BackUrl to ReturnUrl, IsMultipleTransaction to ContainsItems, Items to ItemIds and SourceUrl to ItemUrl. They have to line up with the shared state type and with the required-values page, which now uses State.Id, State.Operation and State.ReturnUrl. Transfer becomes RedirectTo for the new-folder button, matching the required-values page's move from PostBack to RedirectTo.

Several edge cases need care. SetTransaction replaces any earlier transaction with the same id. That is what the required-values page depends on when it writes the updated state back with start set to true. It now passes State.Operation rather than relying on the id alone, so the operation must travel in the page state. GetTransaction throws on an unknown id, as the processor does. Processor failures reach the caller of SetTransaction, so the existing catch blocks in the dialogs, including the new ImportItemsDialog, still see them. In CreateItemTransaction the branch order stays the same. ContainsItems takes ItemIds as given. Otherwise a non-empty ItemUrl is wrapped in a one-element array, and if neither applies Items is left unset. The comments there still refer to Data.SourceUrl and could be updated.

I still need to check the other dialogs and the progress page for remaining Status.Request, CopyMoveBLL or old property names. I also need to confirm that LinkList carries ObjId, Name and Url the way the validator fills them. Once nothing references the BLL project, it can be removed from the project references.

For tests, I want to pin down several behaviours. SetTransaction followed by GetTransaction returns the same object, case-insensitively by id. A second SetTransaction with the same id replaces the first. TryGetResult returns the same cached result on repeated calls and false for an id that was never started. ValidateUserInput returns null for empty input, a LinkList with a null Url and a message for bad input, and a populated one for a real folder. CreateItemTransaction fills Items correctly in all three data cases.